The event monitoring view (the event list, its pause checkbox, its visibility and the event counter) has moved out of the main window into its own event panel. The trace monitoring window under the tools namespace still reaches for those pieces on the main window directly, so it no longer fits the new layout. It should keep working as before: receive syslog messages, save them to file, update USB state, and show them in the event panel's list. Pausing and a hidden panel must still suppress display, and the event counter must not be counted twice.

ReceivedLogMessage runs on the syslog thread and marshals each message to the UI thread with BeginInvoke on the event list view, which it gets from MainFrm through GetLvEvent(). ReceivedAsyncLogMessage then increments m_oFrame.m_nEventCount and writes it into lbEventCount, saves to file, and handles USB state. It displays only when pnlEvent is visible, the message is not a logging message, and ckPause is unchecked. After adding items it clears the whole list once the count goes over Common.EVENT_MONITOR_MAX_LINE, then sends WM_VSCROLL with SB_BOTTOM to keep the view at the end. Every one of those UI members now lives on the event panel that MainFrm exposes through getEventPanel(), so each reference has to go through it.

I keep m_oFrame typed as MainFrm here and call getEventPanel() at each use instead of caching the panel once. This form still needs the main frame, and the constructor already gets the syslog manager through getEventPanel(). EventConfigurationFrm takes the other route and stores the panel itself, but that form uses nothing else from MainFrm. I could also add forwarding methods to MainFrm so GetLvEvent() keeps working there. I'd rather not, because that keeps the main window acting as a front for the panel, and the other callers (the event document save, the source filter loader) are already moving to getEventPanel().

The visibility test becomes the panel's own Visible property in place of pnlEvent.Visible, since the panel is now the thing shown or hidden. The pause check reads ckPause on the panel. The file save still happens before the display gate, so paused or hidden views still get logged to disk. The max-line clear and the scroll-to-bottom keep their present logic.

I drop the count increment and the label update from this handler. The counter and its label belonged to the main window's event view. Probably the panel now counts messages itself as they arrive, so bumping it here would count every message twice. I still need to confirm where that count is kept now. The summary comment on ReceivedAsyncLogMessage must stop listing count as the first step; it becomes file save, USB state, then display filtering.

For edge cases, the null guards still check m_oFrame and the list view, but not the result of getEventPanel(). I need to check whether the panel can ever be null, for example before it is created or after the main window tears it down. If it can, these chained calls would throw outside the existing catch blocks. ObjectDisposedException around SendMessage is still caught as before. Beyond this file, the constructor and close handler must subscribe and unsubscribe through the manager's SyslogReceived event instead of AddSyslogUnit/RemoveSyslogUnit. The filter button must open the filter dialog now in the events.prop namespace, which needs an overload that accepts this tools form.

A test should pin down several things. An incoming message appears in the panel's list. With ckPause checked or the panel hidden, nothing is added but the file save still occurs. Going past EVENT_MONITOR_MAX_LINE empties the list. A single message raises the event count by exactly one. Closing the form detaches the handler so no further messages reach it.